Computing the collision mask for a physics layer is only possible through a specific collider instance. The identical layer-walking logic is also copied into Sellaria_Collider. Callers should be able to get the mask for any layer number directly, and both places should share one implementation.

Today CollisionMask.Mask loops i from 0 to 31. For each i, it asks Physics.GetIgnoreLayerCollision whether mo_Collider.gameObject.layer ignores layer i, and sets bit i when it does not. Sellaria_Collider.CollisionMask repeats that loop against its own gameObject.layer. The only thing the computation needs is the layer number, yet the property ties it to a stored collider. That forces the duplication, and code holding only a layer int has no way in. I'll pull the loop into a public static method on CollisionMask that takes the layer. Mask becomes a one-line call passing mo_Collider.gameObject.layer. Sellaria_Collider calls the same method with its gameObject.layer. Inside Sellaria_Collider the class name is shadowed by its own CollisionMask property, so the reference needs the global:: qualifier. I could have had Sellaria_Collider build a CollisionMask instance around itself instead, but a static call avoids allocating a wrapper just to read a layer.

Behaviour should stay bit-for-bit the same. Bit 31 still becomes the sign bit via 1 << 31, so a layer that collides with everything still yields -1. A test should set up a few ignore pairs and check that the static method, Mask, and Sellaria_Collider.CollisionMask all return the same value for the same layer. It should include the case where the high layer is not ignored, so bit 31 is covered.